Choosing a destination file whose name does not end in ".pst" makes the save step fail with an error, and the split-size box won't accept Backspace, so a typed digit can't be deleted. Both should work normally.

The save-dialog handler takes the extension by cutting destination_directory from LastIndexOf(".pst"). When the chosen name has no ".pst" at all, the index is -1 and Substring throws. When ".pst" appears elsewhere, for example a folder called "old.pst files" or a name like "a.pst.bak", the slice holds the rest of the path. Then the later ".pst" comparison fails for the wrong reason. Path.GetExtension returns just the final extension, or an empty string, so the case-insensitive compare that follows stays correct. A name with no extension now simply fails that check. I still need to look at whatever the non-.pst branch does with it.

split_numeric_size_KeyPress_1 lets only the digit codes 48–57 through. The else branch probably marks every other key as handled, which includes Backspace. Letting char.IsControl keys through as well allows editing without admitting letters. Tests should cover a destination name without ".pst", one with ".pst" inside a directory name, an upper-case ".PST", and Backspace in the size box.